PopCameraSnapshotCalculation keeps changing one snapshot config that every run shares. When a trigger context gives a snapshot number, such as SnapshotZoom set to 0, that value stays for later pops whose contexts give no such number. Results that were already queued also hold the same config object, so they change after the fact. The goal is for each pop's move, zoom and rotation flags to be the configured ones plus only that run's context numbers. Earlier results should keep what they had, so camera pops behave the same whatever came before them.

Right now GenerateCalculationResult reads the context's SnapshotMove, SnapshotZoom and SnapshotRotate numbers. Any value above zero turns a flag on, and zero or below turns it off. It writes these straight into the public SnapshotConfig field and then passes that same object to PopCameraSnapshotCalculationResult, which stores the reference and does not copy it. That causes two problems. A flag set by one context carries into later runs with no numbers. Results already queued also point at the object, so a later run changes what they will show. The doc comment on SnapshotConfig even says this happens.

I want to treat SnapshotConfig as the configured defaults and have each run build its own PopCameraSnapshotConfig from it. Each run copies Move, Zoom and Rotation, applies the context numbers to the copy, and hands the copy to the result. I could reset the field after each run instead, but that still leaves queued results sharing a live object, and it gets tangled if runs overlap. Copying in the result's constructor would protect queued results but leave the carry-over in place. Copying per run fixes both. I need to copy every flag the config has. If PopCameraSnapshotConfig has fields beyond these three, they would fall back to defaults, so I should check the class. The doc comments on the field and on the result constructor should be updated to describe the copy.

Edge cases include a context that gives none of the numbers, where the result should match the configured flags exactly. Another is negative values, which still count as off. NullTriggerActivityContext should act like a context with no numbers.

The test should run the calculation twice into one CalculationResultQueueBuilder. The first run uses a context with SnapshotZoom at 0, and the second uses NullTriggerActivityContext. It should then build the queue and record the Zoom each visualization item receives through a fake IVisualizationItemFactory. The expected order is false then true. That checks both that the second run is not affected by the first and that the first result was not changed afterward. It assumes the default config has Zoom on, which I should confirm.